The child-collection lookups in the ServiceStudio model refer to the variable base type as ServiceStudio.Model.Variables.AbstractVariable. The type now lives directly in ServiceStudio.Model, so these references no longer point at the right type. They need to name the type where it actually lives so the model builds and variable lookups keep working.

In this file, GetCollectionsThatMayHaveChildrenOfType and GetCollectionsThatMayHaveChildrenOfTypeDirectly both compare typeof(Type) against ServiceStudio.Model.Variables.AbstractVariable. On a match, each yields the InputParametersCollectionMetadata and OutputParametersCollectionMetadata of AbstractElementActionSignature. AbstractVariable, like AbstractNode and the other element types, is now addressed directly under ServiceStudio.Model. The old fully qualified name is therefore wrong, and it also appears in the flows, PreviousScreen and web service methods metadata classes.

I'll keep the fully qualified form and only drop the Variables segment, giving ServiceStudio.Model.AbstractVariable. That matches the style of the surrounding code and avoids any ambiguity from using directives. The yielded collections and the order of the yields stay exactly as they are. The same rename is needed in the other metadata classes: flows, PreviousScreen, the web service methods, and the SMS content nodes. Nodes.AbstractNode and similar prefixes need the same treatment in those files. A test should ask for AbstractVariable through both methods and check that both parameter collections come back, input first and then output.